The withdraw screen script no longer compiles. Its base class name `SceneManager` is now ambiguous with the `GarsaVik.SceneManager` namespaces. The state list coming back from the wallet reply is also typed with a state class under a different name than this screen expects. The screen needs to build again and keep filling and logging the state picker as before, in line with the other scene managers.

`WithdrawFunds` derives from a bare `SceneManager`, and it iterates the state reply as `List<States>` in three places. These are `FillStateList`, its inner loop, and the debug loop over `afdsRes.StateLT`. `AccountFundsDetailsResponse` now lives in `GarsaVik.Funds` and exposes `StateLT` as `List<State>`, built with `State.Parse`. The old element type no longer matches what the response hands back. The bare base name is probably ambiguous because `GarsaVik.SceneManager` is a namespace, and the imported sub-namespaces add to the confusion.

I'll fully qualify the base as `GarsaVik.SceneManager.New.SceneManager`, the way ActivePicks, Settings, UserProfile and the others are being changed. An alias would also work, but it would diverge from that pattern. I'll rename the element type to `State` in the three spots without touching the loop bodies. A null `StateLT` still means "no states", because the existing null check stays. I still need to check that `State` has the same `StateName` member and the other members `FillStateList` reads. A test should confirm that a reply with states fills the picker, and that a reply without the states key leaves it empty.